The player's configuration loader has two faults. First, when the config file is missing, nothing is read and the pipe name stays empty. So a copy started without a config file has no usable pipe name, even though the name never comes from the file at all. Second, when a numeric setting in the file holds unreadable text, that setting ends up as 0 instead of its default. For example, a bad ChanelId gives 0, not 3. Both should behave sensibly: the pipe name should always be set, and bad values should leave the defaults in place.

Right now the constructor of AppConfig builds SimplePipeName only inside the branch that runs when File.Exists(CfgFileName) is true. The name is "PlayerPipe" plus the last folder of Application.StartupPath, and it never depends on the file's contents. Its placement inside the branch is the whole cause of the empty name when the file is absent. The fix is to compute it first, before the existence check. That way copies in different folders still get distinct pipe names whether or not a config file is present. The substring logic stays as it is. If the startup path has no separator, LastIndexOf returns -1, so the substring begins at index 0 and the whole path is used. That is the same behaviour the code has today.

The numeric fields have a different problem. The code passes each field directly as the out argument of TryParse: ChanelId to Int64.TryParse, and ADTime, ADTime1, MessageType and WebBrowserType to int.TryParse. A failed parse writes 0 into the out parameter, so the field's initial value is overwritten by 0. The comment even says this. I could add a fallback after each failure that restores the default. That would mean repeating every default value here, and the copies could drift away from the field initializers. It is cleaner to parse into a local and assign only on success, so whatever value the field already holds survives. I will use one int local and one long local, declared once and reused for every field.

I am leaving ShowSet's handling unchanged. Its body is not part of this fix, and I should check separately whether it has the same flaw. Empty text, whitespace and out-of-range numbers all make TryParse fail, so each of these now keeps the default. A missing node already skipped the assignment before this change and still does. Nothing outside the constructor needs to change. Any code that reads SimplePipeName probably benefits without edits, but callers that test for an empty name deserve a quick look.

Tests should cover three things. First, with no config file, SimplePipeName equals "PlayerPipe" plus the startup folder name. Second, with a file where ChanelId is non-numeric, ChanelId stays 3. Third, valid numbers in ADTime, ADTime1, MessageType and WebBrowserType are still read, and garbage in each of those fields leaves its prior default untouched.